Anyone signed in can open the expert review answers endpoint for any questionnaire and read a respondent's answers, even with no connection to that questionnaire. Those answers should go only to the questionnaire's authors and administrators, and everyone else should get a Forbidden response with no answer data.

Today the ExpertReview GetResponedentAnswers action takes the questionnaire id and respondent id and builds the answer list straight away. It loads the questions with their answer options and the extended questions, with nothing checking who the caller is. The only barrier is being signed in. I want to look up the current user id and let the call through only for an administrator or for a user with a QuestionnaireAuthors row for that questionnaire. Everyone else gets status 403 and a null body. This is the same author-or-admin rule that probably guards the other questionnaire actions. The check goes at the top of the try block, so no answer data is loaded for a refused caller.

The test should set up one author and one survey. The author's response should carry the answer "Blue" in data[0].AnswerValue. A second, unrelated user should get Forbidden, and the body should not contain "Blue". The administrator path stays untested here.